The scroll position of the hub station window's lists leaks between windows. Scrolling the resource list in one station's window and then opening another station's window should show the new window from the top ("资源 1-9/11"), not at the old offset. Likewise, scrolling inside another station's window must not move the control panel inspector's slot rows for the station already being inspected. Each window should keep its own scroll position, because a shared offset shows the player the wrong rows.

In the window tests, wheeling once over a station window moves its resource header to "资源 2-10/11". In the panel test, "inspect 1" then "wheel 10" gives "显示 11-16 / 共 20 格". Neither test checks what happens when a different window takes the wheel or opens afterwards. The likely cause is that the wheel offset is stored once rather than per window or per station. That would mean opening station 3 starts at the old offset, and a wheel over station 2 shifts the rows the inspector shows for station 1. I plan to key the scroll state to the station and window it belongs to, and to reset it when a window opens for a different station. I prefer this to clamping the shared value, because clamping would still show the wrong rows whenever the counts happen to fit.

The tests should pin two things down. First, "open station 3" after "wheel 1" must show "资源 1-9/11". Second, after "inspect 1", "wheel 10", "open station 2", "wheel 3", the second "inspect 1" must still read "显示 11-16 / 共 20 格". That second check needs Part's occurrence argument so it reads the later "inspect 1". The existing "inspect 2" check stays as it is: the vanilla rows still start at slot 0, with the label off.